The view-model code that runs the scan-references tool and reads its log has to move off the NORVERIO.Excel library onto the excelConnector library, as other parts of the project are doing. Once the import changes, the unqualified file reads and writes no longer build cleanly, so the project will not compile. The wanted outcome is that the switch compiles and the log handling behaves exactly as before. The first run's log is kept, every rerun is appended, the combined text is written back before import, and the searched/resolved counts are still read from the log lines.

Right now this file reads the scanrefs log with File.ReadAllText to keep the first run's text. It reads it again after each per-file rerun and appends that run's output, then uses File.WriteAllText to put the combined text back over the log path before import. Two parsing routines use File.ReadAllLines on a log path and scan each line. One looks for lines that contain both "SEARCHED" and "REFERENCES" after upper-casing. All of these calls use the bare name File and depend on the using directives at the top of the file to resolve it to System.IO.File.

I am replacing the NORVERIO.Excel import with excelConnector. After that swap, the bare name File probably becomes ambiguous, or resolves to the wrong type, likely because a type called File is now visible through one of the imported namespaces. The exact source still needs a look. I could add a using alias for File, but that hides the fix in the header and leaves every call depending on it. Writing System.IO.File at each call site is explicit and matches the treatment in the background-import file, which changes its PWSession.txt delete, write, exists and read calls the same way. Every other unqualified File use in this file needs the same fix, and so does every other file that imports the new Excel namespace.

Behaviour must not move. The arguments, the order of reads and writes, and the overwrite of the log with the combined text all stay as they are. The one risk is missing a call site, which the compiler will flag. A test should check that the log-parsing routines still pull the expected searched and resolved values from a sample log on disk. A full build should confirm that no ambiguous File reference is left.